The registration tests mix two styles. Some drive the app through the phone as a user would. Others call internals directly: the validator helpers, and a test that swaps the signed-in Firebase user behind the app's back to inspect the stored partial registration. Those internal tests tie the suite to helper names and signatures and duplicate what the screens already show. Some theory rows add no coverage either. I want the suite to check only behaviour a user can see. That includes the short-password and password-mismatch alerts, which should be checked inside the normal sign-up flow. The internal tests and the redundant rows should go.

Today the rules section of this test class calls `Validators.EmailErrorMessage`, `NewPasswordErrorMessage`, `ChangePasswordErrorMessage` and `UserProfileErrorMessage` directly with theory data. The `UserProfileErrorMessage` theory builds `SelectedImage` and `FileResult` objects by hand to cover each kind of avatar alongside a few birthdates. Separately, `PartialRegistration_IsKeptPerSignedInUser` signs users in and out through `CrossFirebaseAuth.Current.Instance` instead of through the login screens, then reads the partial registration. Neither the validator calls nor the user switching goes through the UI. These tests break whenever the helpers are reshaped, even when the app still behaves the same. The other test classes changing alongside this one do the same cleanup: resolving `AuthService` and `MessageService` from `FreshIOC` gives way to checks made on screen.

The user-visible part of the validator coverage should not be lost. The main registration flow already walks the create-account form one field at a time. It calls `ExpectCreateAlert` after each entry, which probably taps the create button and confirms the alert text. Today it jumps from "Please enter a password." straight to a valid password and a matching confirm. So the length check and the mismatch check never appear in the UI flow. I will add two stops. First I type "12345" into "Password (Required)" and expect "Your password must be at least 6 characters long." Then I type the real `Password` and expect "Your passwords do not match.", because the confirm field is still empty at that point. After that the flow continues as before. This also pins down the order in which the checks run: presence, then length, then match. The old `NewPasswordErrorMessage` theory asserted that order in isolation.

One thing I still need to check is how `Phone.Type` behaves when a field already has text. If it appends, "12345" followed by `Password` would produce the wrong value and every later step would fail. I will look at `Phone.Type` to confirm it replaces the field contents. The later registration steps depend on the stored password being exactly `Password`.

I am choosing to drop the direct tests rather than keep them next to the UI checks. Keeping both means maintaining two sources of truth for the same messages. The direct tests would also still block any reshaping of the validation code. The avatar, name, age and city cases in `UserProfileErrorMessage` are probably covered by the same flow's later `ExpectCreateAlert` calls, starting with "Please add a profile picture." I should confirm that before deleting the theory, so no message ends up unchecked. The per-user partial-registration test has no UI-level replacement here. I accept that, because its point depended on switching auth out of band.

I will also trim the `("Female", "Gay", "Female", "Gay")` row from `RegisterPersonalInfo_NoAnswerEntriesAreStoredAsNull`. The remaining rows already cover both fields as null, each field stored alone, and the no-answer mapping, so that row adds little. Once the direct tests are gone, the `alvaza.Models` and `Xamarin.Essentials` usings are no longer needed here. Those types only appeared in the removed `UserProfileErrorMessage` theory. I will remove both usings and keep the rest.

The test then pins down that the create form shows each password alert in order with the exact wording. It also checks that registration still completes once a valid, matching password is entered, all through the screens a user touches.